In ConvertToStaffRows, the list returned by EmployeeManager.LoadEmployees() is named staffWorkList. That name suggests per-staff work or shift data, not the employee roster, which misleads anyone reading the loop that builds a row per staff member. The name should match what the data actually is.

ConvertToStaffRows loads the employee roster through EmployeeManager.LoadEmployees() and stores it in a local called staffWorkList. It then iterates over it to create a TimelineRow for every staff member, even those without shifts, and matches saved rows by DisplayName. The name implies work assignments, which are actually the grouped shift dictionary built for the current date. The two are easy to confuse inside the same method, so I'm renaming the local to employees, which matches the loader's name.

This is a pure rename. The loop source and the DisplayName matching stay as they are, and the local is only referenced in the foreach, so nothing else in the method has to change. It goes alongside similar cleanups elsewhere that drop redundant locals in the hit-test and preview code. No new test is needed. A test that every employee gets a row regardless of shifts would still pass unchanged.